The message list on a single work's detail screen shows the wrong messages. It lists every message left across a user's works, fetched by user id and page 1, and not only the messages on the work being viewed. Each work's screen should show only that work's own messages.

In this screen, the refresh path queues GetWorkUserInfo and GetWorkAllFlowers with the work id zpid. For messages it queues GetUserWorkAllMessage(1, userid, loader), and AddLiuYan then parses the result under the "GetUserWorkAllMessage" key. That request is keyed to the user, so the list mixes in messages from the user's other works. The "my work" screens have the same problem through GetMyWorkAllMessage. The fix is a request that posts ZId, added to the GetJsonData() body, to /api/Works/GetWorkMessage and stores the result under "GetWorkMessage". Here I queue it with zpid and make AddLiuYan read that key.

The two names must match. If AddLiuYan keeps reading the old key, it gets nothing back. The sibling screens and their comments need the same swap. I should still check whether any caller depends on the old paging argument.

A test should confirm that viewing a work shows only messages whose ZId matches zpid. It should also check that a work with no messages shows an empty list and not another work's messages.